Several source files carry using directives for ChessPositionTrainer namespaces that they no longer reference, such as Database, Forms.Chessboard, Timer and Web. These add noise, hide real dependencies and trigger unused-import warnings. The directives should go, with the build and behaviour left unchanged.

This file imports a set of project namespaces: ChessPositionTrainer.Database, Forms.Chessboard, Forms.Training, res, Timer and Web. It also declares an alias that maps Timer to ChessPositionTrainer.Timer.Timer. None of these appear to be used in the file body any more, probably left over from earlier refactors. The alias matters most. It shadows System.Windows.Forms.Timer and System.Threading.Timer, so any remaining use of Timer would now resolve differently or become ambiguous. I need to check whether the file still uses Timer anywhere before I drop both the alias and the namespace import. I keep Forms, Forms.Helpers, Sound, Utilities and components.

The same cleanup applies across several other files with similar leftovers: Xml, Manager, CustomResources, Forms.View, documents, tools, UI and the BusinessObjectModel namespaces. I am removing directives only and touching no code. A clean build is the real test, with no new errors and no type-resolution changes. I also need to confirm no extension methods came from a removed namespace, because losing one would break compilation.